Some engine calls hide web-service failures: getDomain returns an empty array, getTypes returns null, and the plain getObject overload gives callers null after only printing a stack trace. Callers cannot tell "nothing there" from "the service failed". The replica-holder getObject overload and getEnvironmentList already raise CATPPRCtrlError, and these should behave the same way. Separately, the traces in getDocumentStream and the method that traces `ws = ...` print the session token itself. They should only record whether a token is present, so the token never ends up in the trace output.

Today the three catch blocks for CATServiceException in getObject (the overload without a replica holder), getDomain and getTypes all end in wsExp.printStackTrace() and nothing else. Each method then carries on. getObject reaches its timing code and returns whatever it has, which is null. getDomain falls through to the empty array its comments promise. getTypes falls through to its final return null. The comments around these methods even point out the inconsistency: the replica-holder overload rethrows, and getEnvironmentList traces and rethrows as CATPPRCtrlError with "get_env_error". So the failure mode depends on which entry point a caller happens to use.

The fix I want is to rethrow from each catch as CATPPRCtrlError, wrapping wsExp and using COMPONENT_NAME, and to keep the printStackTrace call. For getObject I'll build the message as "getObject error " plus wsExp.getMessage(), matching the holder overload, so both report the same text. For getDomain I'll reuse "get_env_error", the key getEnvironmentList already uses, because both are environment-level listing calls and callers already handle that key. For getTypes, "get_type_error" fits better. I still need to check whether that key has a message entry, or whether it will show up raw. I could also have returned a sentinel or logged more loudly, but callers already catch CATPPRCtrlError from the sibling methods, so wrapping is the least surprising choice.

Some edge cases. Only service exceptions change. A missing token or web service still gives getDomain its empty array, getTypes its null, and the getDocumentStream path its zero-length array, and those comments have to say exactly that. In getObject the throw skips the timing code after the catch, which is fine because there is nothing meaningful to time. Callers that relied on an empty or null result to mean "failed" will now get an exception. I'll look through callers of getDomain and getTypes for null or empty handling that now needs a catch.

The tracing problem is separate. In the method that traces `ws = ` and then the session token, and again in getDocumentStream, the SessionToken is concatenated into the trace string, so its string form goes into the log. I'll replace each of those with "sessionToken null?=" followed by true or false, which keeps the diagnostic value of whether a token is present without logging the token. The same pattern probably exists elsewhere. StoreSessionLogin traces every input at level 32, one of them the token holder, so I'll give it the same null?= treatment and fix its summary comment. A trace in the environment form dereferences uuid before its null check, so I'll guard that while I'm there.

The comments in this file describe the swallow-and-fall-through behaviour as intended. I'll rewrite them so getDomain no longer lists a service exception among the empty-array cases, getTypes says service exceptions are rethrown, and getEnvironmentList's note says it behaves like getDomain rather than unlike it.

Tests need to pin down several things. With the repository file deleted, getDomain must throw CATPPRCtrlError with message id "get_env_error" instead of returning empty. The existing assertion expecting an empty result has to flip, and the comment saying failures are "wrapped, or swallowed" needs the same update. getObjectProperties should still yield a message starting with "getObject error repository data file". For the traces, register a known token, turn tracing on, capture stderr around getDocumentStream and expandObject, and assert that the output contains "sessionToken null?=false" but never the token string.